Policy grid expressions that use MAX or MIN over boolean arguments, such as MAX(TRUE,FALSE) or MIN(TRUE,FALSE), give wrong results. When a call has no ulong arguments, nothing is popped, and the stack is left unbalanced. Boolean MAX and MIN should take all their boolean arguments and return the right value.

When the compiler emits MAX or MIN, it counts the arguments of each type. In the boolCount > 0 branch it sets the result type to BOOLEAN. It then builds maxbStack or minbStack, but passes ulongCount as the count where it should pass boolCount. This looks like a copy-paste slip from the ulong branch just below. For a pure boolean call ulongCount is zero, so the boolean opcode reduces no entries. With mixed types it reduces the wrong number whenever the two counts differ. The fix is to pass boolCount in both places. Nothing else is needed, because the opcodes already take a count.

A test should check that a grid expression MAX(TRUE,FALSE) gives true and MIN(TRUE,FALSE) gives false. I expect that to sit next to the IS_MISSING opcodes, whose results are inverted in the same work. It is worth checking how mixed bool and ulong argument lists are meant to behave, since both branches can run.